When a subscriber to the time bar's axis-click event throws, the axis appears to stop delivering later clicks, so one faulty handler silently disables click-to-seek on the axis. A failed click should not shut out the clicks that follow.

The existing tests drive the seek bar through Raise on protected mouse handlers: dragging a point and checking the result against m_npPix2Time, and setting and reading the time index. Nothing yet covers what happens to later axis clicks after a subscriber to Event_panelAxisMouseClick fails. My guess is that the axis click path sets some busy or re-entrancy state before raising the event and only clears it on the normal return. A throw would then leave that state set, and every later click would be dropped. I still need to read that handler to confirm this before changing it. Whatever it is, the state has to be released on every exit, not only the successful one.

The test subscribes a delegate that counts its calls and throws only on the first one. It then raises OnMouseClick on axis twice at the same x position, half, and asserts the count reaches 2. That pins the outcome I care about: the second click reaches the handler. It does not depend on how the guard is implemented. I also need to check whether the first Raise lets the InvalidOperationException reach the test or whether something contains it. If it propagates, the test aborts before the second click, so the test has to be arranged to match how the control reports that failure. The check sits before setTimeIndex(630) so the existing time-index assertions still run afterwards.